The shared GetRecord members on BaseOrdersTable that take a where string, with or without an OrderBy, are declared differently from the other GetRecord overloads. This probably breaks the build or hides the inherited versions. All GetRecord variants should coexist and resolve normally.

Today GetRecord(where As String) and GetRecord(where As String, orderBy As OrderBy) are declared as plain Public Shared Function, with no Overloads keyword. The comment in the single-argument version mentions a GetRecord(String, Boolean) overload. That one probably lives on an inherited table class or is declared elsewhere with Overloads, and I still need to check which. In VB, a same-named member without Overloads shadows by name any base-class members of that name, so the inherited GetRecord variants become unreachable through BaseOrdersTable. If a sibling in the same class is marked Overloads, the compiler also rejects the mix outright.

Adding Overloads to both declarations fixes this. Shadows would be the alternative the compiler defaults to, but that is exactly the hiding we want to avoid. The bodies stay the same, including the typed Nothing OrderBy that picks the right overload. I still need to check other GetRecord declarations in this class, and in any derived OrdersTable, for the same omission. A test should call GetRecord with a where string alone, with a where string and an OrderBy, and with a where string and a Boolean. Each call should resolve through BaseOrdersTable and return the expected OrdersRecord.